During the loading sequence, some server calls can fail in a plain way, with no timeout and no parse error. These are the calls that fetch the login gift table, the friend list and all characters, and the ones that set the character gain list and the party. Today such a failure is only logged. No dialog appears, and loading waits forever on a success flag that never gets set, so the player is stuck. A plain failure should instead give the player the same retry or cancel choice that other failures already offer.

Each of these loading coroutines, SendClientGetLoginGiftTable among them, ends its result handling with an else branch for the generic failure case. That branch only calls AS_Log.Error. The summary on SendClientGetLoginGiftTable says this outright: a plain failure shows no dialog, and the caller keeps waiting on getLoginGiftTableSuccess. The other calls probably work the same way with their own flags. Nothing ever sets the flag or starts the request again, so loading hangs with no visible reason.

The fix is to make the plain-failure branch act like the recovery path the class already has. I call AS_ConnectingMsgClass.Show() and then AS_ConnectingMsgClass.ReConnecting, passing the matching public entry point as the retry and CancelButtonClick as the cancel: ClientGetLoginGiftTable, ClientGetAllFriend, ClientGetAllChar, ClientSetCharGainList and ClientSetParty. Retrying through those entry points starts the request fresh. I chose this over an automatic silent retry because the player keeps control and the flow stays consistent with the class's other handling. It also avoids a tight loop when the server keeps failing. I also rewrite the summary comment on SendClientGetLoginGiftTable so it describes the new behaviour: the caller still waits on the success flag, but now only until a retry succeeds.

One thing to verify is that calling Show before ReConnecting matches how the class's other branches use these two calls. The same order in each of the five branches keeps them uniform. A test should force a plain failure in each request, check that the retry/cancel dialog appears, and check that choosing retry sends the request again and that a success then lets loading continue past the flag.